The main preview player of the simple timeline does not seem to see the timeline that project edits build. When materials are added to the main track and the edits go to the engine, the main player should report a total frame count equal to the project's total time, and a seek inside that range should land on the requested frame. Today that is not assured for the main player's port. Without it, the preview can show the wrong length or refuse seeks, so what the user plays does not match what they edited.

Today the communication layer's Resolve sends only EPort.Unknown and EPort.MainServerPort to the CutMain engine. Any other port keeps its own endpoint. A PreviewManager built on EPort.GetPlayerMainPreview therefore probably talks to an engine that never received the history's edits. Its UpdateTotalFrame and Seek then work against an empty or different timeline, while GetProjectTotalTime on the project side reports the real length. The EPort summary still lists only Unknown and MainServerPort as served by CutMain.

I want the main player to share the engine the simple track's commands already use. One option is to change the player's construction to use MainServerPort. But GetPlayerMainPreview is the name callers use for the main player, so I think mapping it in Resolve is cleaner: one engine, one timeline, and no caller has to know the routing. I'll widen Resolve to include GetPlayerMainPreview and update the EPort summary to say so. The professional player stays on its own port, EPort.ProfessionalBatchProcessor, which is where its edits go. Its test should pin down that it is as long as the last clip ends.

The player tests should stop feeding the engine a fake length through CM_TIMELINE_UPDATE. They should build real timelines with MediaLogic, using AddByMaterial and TrimClip, so the length they check comes from clips the way real edits send them. The note on Describe about avoiding "Duration" then probably no longer needs to be there. I'll keep the summary short, but I still need to check how the engine derives its length.

The test for the simple side creates a project and pushes two MedisAddCommand instances through the history. One adds a 100-frame video material and the other a 50-frame one, each at Index int.MaxValue so they append at the end of the main track. The helper sets _stAddMedia and _afterExecCmd through the existing Made reflection helper. Then a PreviewManager on GetPlayerMainPreview calls UpdateTotalFrame(-1). The test asserts that both the project total and GetTotalFrame are 150, and that a seek to 120 gives GetCppCurrentFrame of 120. I chose 120 because it lies inside the second clip and below the total, so clamping cannot hide a wrong length.